The screen editor no longer matches the current profile model and editor helpers, and several of its panels misbehave. Ticking "skip when offline" or picking an escape route marks the profile edited but never changes the screen, so nothing is saved. The offline note describes the combo box's pick rather than where the booth would actually go. The second-screen moment list, the element palette and the recording-length box use older names and behaviour. Each screen's panel should also open on the tab last used for it. The editor should build, save what the operator sets, and describe it correctly.

Today the offline-skip card reads screen.SkipWhenOffline to decide whether to show the target panel, but its Checked and Unchecked handlers only call Refresh and MarkEdited. They never write the flag. Ticking the box therefore marks the profile dirty, Refresh reads the unchanged false, and the target panel stays collapsed. The target combo behaves the same way: OfflineScreenId is never set. The note text comes from ProfileCompiler.ResolveScreenId applied to the combo's selected tag, so it reflects the widget rather than the screen. I want each handler to write to the model first: SkipWhenOffline true or false, and OfflineScreenId from SelectedTag(target). Only then should it refresh and mark the edit. The note can then ask ScreenGraph.OfflineSkipTargetOf(profile, screen), which probably uses the same resolution as the booth, so the editor and the booth cannot disagree. Because profile can be null here, the call needs a guard.

The combo's handler currently waits for a _selectionLoading counter to reach zero. That counter probably no longer exists. I will check the window's IsLoaded instead. That covers the initial selection set while the window first builds. It relies on the card setting its starting selection before the handler is attached, the same way IsChecked is handled, so that a rebuild after load does not count as an edit. I need to confirm that ordering where the combo is filled.

For the record-audio length box, GridMath.Snapped and OfferSnappedText seem to be gone, and SetAction is no longer available as a shared helper. I will define a small local SetAction that writes Seconds and marks the edit. I will parse the trimmed text myself: a number becomes Math.Max(5, typed), so anything below five, including zero or a negative, is raised to five, and non-numeric text gives an empty result that leaves Seconds alone. The existing equality check still stops a repeat value from counting as an edit. On LostFocus, and only while "timed" is ticked, the box is rewritten from action.Seconds. That way a clamped or rejected entry shows what is really stored. In "until stop" mode, typing still has no effect.

The second-screen cue card uses screen.ShowDuring everywhere. The model now calls that list SecondScreenFollows, so every reference moves, including the "@paying" key, the duplicate guard, the Remove-based un-edit, and the check for another idle second screen. The element palette also lists kinds that no longer match the enum. The Session media widget takes its colour from AnimationPreview. The loop offers DesignAsset, LiveView, Countdown and QrCode in place of Image, Shape, Camera, Video and Slideshow. I still need to check that the removal and colour code elsewhere agrees with this. The Hotspot to Button rename in the window's delete path suggests it does.

For the panels, I will add a PanelTabs builder that takes title and content pairs. It renders each header as a TextBlock that turns bold with FlowText when its tab is selected and otherwise uses FlowSecondary. It sets an automation name from the header text. It also remembers the tab in a _panelTab field keyed by screen id, clamping the restored index to the tab count, so a rebuild or OpenOnFlowTab lands on the right tab. That field has to be declared with the other state. Selectors inside a tab raise SelectionChanged, which bubbles up, so the handler ignores events whose OriginalSource is not the tab control itself.

Tests should cover several behaviours. Ticking offline skip sets SkipWhenOffline, shows the target panel and produces a note naming the resolved target. Choosing a target while the window is loading records no edit. Entering "3" in the length box stores 5, non-numeric text leaves Seconds unchanged, and losing focus restores the stored value. Checking a cue twice lists it once. A panel reopened for the same screen comes back on its remembered tab, while a different screen starts on the first tab.